The A3300EN device menu offers many screens that were built for the A3300E: Measurement Event, the Phasor, Harmonics and Waveform graphs, the setup pages from Measurement Setup to Extended Setup, Measurement Control, Display Page Control, and System Information under an Information heading. Users can open these for an A3300EN device, but the screens are not meant for that model. The menu should list only the A3300EN's own measured-data views and the shared backup, DSP log and system-control entries. That way users are not led into pages that do not fit the device.

Right now the A3300EN menu enumeration yields three measured-data entries backed by the A3300EN Measure views (MeasBaseView, MeasPeakView, MeasNoVolView). Mixed in with them, it also yields a long run of entries whose view types live in the View.A3300E.Basic and View.A3300E.Graph namespaces. The three A3300EN entries are the part that clearly belongs to this model. The rest reuse A3300E screens wholesale: the event list, the three graph views, eight setup pages, two control pages and System Information. I am trimming the A3300E menu toward the same shape in the same pass. It already points its measured-data rows at the A3300EN Measure views and drops its own graph and setup rows. So the direction is clear: the A3300EN menu should stop exposing A3300E-only screens.

The need is that a user picking one of those rows for an A3300EN device gets a view designed around another model. The menu is the only place that steers users there, so removing the rows is the most direct fix. I considered keeping them and gating them behind MenuOption.Developer, the way DSP Print Log and Display Page Control already are. That would only hide the problem for ordinary users, and developers would still land in mismatched screens. Disabling them in place has the same drawback. Dropping the entries outright keeps the menu honest until proper A3300EN versions exist.

Some rows stay as they are: the "Setup" title, Setup Data Backup with FixedHeight | Administrator | Developer, DSP Print Log with SingleIPAddr | Developer, the "Control" title, and System Control with FixedHeight | Administrator | Developer. The existing comment explaining that backup and system control carry both authority flags remains. The comment that explained combining FixedHeight and SingleIPAddr sat directly above the Measurement Event row, which was the only A3300EN entry using that combination. It goes with that row. The "Information" title row has no children once System Information is gone, so I remove it too rather than leave an empty heading.

For edge cases, I need to check that "Setup" and "Control" each still have at least one visible child for users without Administrator or Developer rights. If the menu builder shows title rows regardless of whether their children are filtered out, an ordinary user may now see bare headings. That needs a look in whatever code filters by MenuOption. The MenuTypeA3300EN enum values for the dropped screens probably still exist. I should check whether anything persists or restores a selected menu type, since a saved selection pointing at a removed entry would then have nothing to open.

Alongside this, the shared helper class in the A3300E view namespace gets a model-specific name, and its GetItems and Set methods become internal so other views in the assembly can reuse them. The change popups will use PanelChangesForList and typed ToList<XChangesCore> calls. Several A3300EN view files drop usings that no longer apply. All of that needs to compile together with the menu changes. Any dispatch code that switches on MenuTypeA3300EN for the removed values probably still compiles but should be checked for dead branches.

A test should enumerate the A3300EN menu configs and assert the following. No entry has a view type from the View.A3300E.Graph namespace. The only A3300E.Basic or DataBackup views present are the backup and system-control ones. Every title row is followed by at least one child entry. Setup Data Backup and System Control still carry both Administrator and Developer. The three measured-data rows keep SingleIPAddr.